On the accrual history page, a failure while loading the accrual history, or while deleting an accrual period, escapes the async handler. It is not shown in the status area the way errors from the page's other handlers are. These failures should become status messages so the user sees what went wrong, and the page should stay usable without relying on app-wide crash handling.

Right now LoadAsync binds the grid to DataService.GetAccrualHistoryAsync and publishes "Hakediş geçmişleri yüklendi." with no try around it. It runs from the Loaded event through an async lambda, so any exception goes to the dispatcher's unhandled-exception path. The delete path works the same way. It calls DeleteAccrualPeriodAsync, reloads, and publishes the success text, and a failed delete leaves the async click handler unhandled. The app-level handler marks the exception handled and shows a report dialog. For an expected database error that is heavy-handed, and it is out of step with the rest of the page, which reports errors through PublishMessage.

I'll wrap each body in a try and publish the exception message with its own prefix: "Hakediş geçmişi hatası: " for loading and "Dönem silme hatası: " for deleting. These go in the methods themselves, not at each caller, so every path that calls LoadAsync is covered. One edge case is a delete that succeeds but is followed by a failed reload. LoadAsync catches that itself and publishes the load error, and then the delete's success message is published after it. That ordering is acceptable. A test should make each data-service call throw and check that the matching status message is published and nothing propagates.